The host's typed "drag" command delivers every movement step at once, with no game time between them. Anything that reacts to how a finger moves over time, such as the imp-slap on the loading screen, doesn't respond the way it would to a real swipe. Drags should play out across frames the way a real finger does.

Today Drag presses at the start point with UICamera.Touch. It splits the distance into steps of at most 20 pixels and calls UICamera.DragTouch for each step in one tight loop, then releases at the end point. The engine never advances between steps. Any script that samples touch movement in Update, measures velocity, or needs several frames of movement sees everything land in one frame. The imp slap is probably such a script, since the tutorial and replay sessions will drag repeatedly until the loading state leaves ImpSlap.

My fix is to advance one frame of 1/30 second with EngineHost.Frame after each DragTouch, so each step counts as one frame of finger motion. I'm keeping the step size and the press and release calls the same. A short drag still gets at least one step and one frame. A test should drive "drag 300 400 1000 420" from the ImpSlap state and check that the game moves past it, as the tutorial and replay sessions depend on.